The combo chart's summary row should list the indicators currently active on the trend chart, by name and in the order the chart shows them: main-chart indicators first, then sub-chart ones. It should update whenever an indicator is switched on or off. Today the trend chart has no way to report that list. The activation and deactivation notifications it sends also do not match the event names the summary and the plugin host now use, so the summary never refreshes. The trend chart also needs to build against the renamed prompt, event and refresh APIs it calls.

Today the trend widget can only return the raw set of active runtime ids, through `GetCurrentActiveIndicatorIds`. Display order is kept separately in `_trendMainIndicatorOrderIds` and `_trendViceIndicatorOrderIds`, and names come from `GetResolvedIndicatorModel`. The combo chart's summary needs display-ready names, so I'm adding an internal `GetSelectedIndicatorNames`. It walks the main order list and then the vice order list, keeps only ids in the active set, maps each to its model's `Name`, and falls back to the id when no model resolves. That way an unresolved indicator still shows up as something. I return a materialized list so the caller isn't enumerating live widget state later. Driving the result from the order lists rather than the active set gives the ordering for free. The catch is that an active id missing from both order lists would be left out. I probably need to confirm that activation always records the id in one of them.

The refresh itself is event-driven. `ComboChartWidget.OnSummaryChartEvent` reacts to `ChartEventType.IndicatorActivated` and `IndicatorDeactivated`. `ChartPluginHost.BroadcastEvent` now wraps the payload in `IndicatorEventArgs` only for those two types, plus the ninja highlight event. The trend widget still broadcasts `IndicatorAttached` and `IndicatorDetached`. Even if those names still resolved, the indicator id would be dropped into a plain `ChartEventArgs`, and the summary wouldn't react. So the add and remove paths have to broadcast the activated and deactivated names. For the same reason, the settings-change dispatch moves to `IndicatorParamsChanged`.

The rest is keeping this file in step with API renames made elsewhere. `GalvaRiaGlobalPromptService.ShowWarning` now takes `anchorWindow:` instead of `owner:`. `RecalculateIndicatorsForMultiDayAsync` and `RefreshSupplementalIndicatorDataAsync` now take a cancellation token. The activation path has no cancellation scope of its own, so I pass `CancellationToken.None` rather than invent one. Threading a real token through would be a separate piece of work. The behaviour stays fire-and-forget as before. Other files in the chart layer get matching renames, such as the render scopes and plugin types, and those need to line up too.

Tests should pin down a few things. First, the order: main before vice, and within each group the stored order, not activation order. Second, inactive ids present in the order lists must be skipped. Third, an indicator without a resolvable model must appear by id. Finally, activating and deactivating should reach host listeners as `IndicatorEventArgs` with the right `IndicatorId`, and a parameter change should dispatch `IndicatorParamsChanged` with the changed id.